Two spots in the picture-loading code have variable names that mislead. In the catalog walk that looks for the "PICT" entry, the value read from each entry is stored as `bufLen`, but it is a record position, not a buffer length. In the packed-row decoder, the row buffer is called `_content`, which looks almost the same as the source array `content`, and its size is called `_bytesperpixel`, though it is a buffer size. This makes the decoding hard to follow and easy to get wrong. The names should say what they hold, and the behaviour must not change.

The catalog loop reads a 4-character key, skips 2 bytes, then reads a 2-byte big-endian value and adds `rawCatalogOffset + catalogSize`. The result goes into `bufLen`. After the loop, when "PICT" is found, `br.Position` is set to that value, moved 5 bytes further, and a 24-bit offset is read. The existing comments already describe this value as "that key's record position". It is never a length, so `bufLen` is simply the wrong name. I'll rename it to `recordPosition` in all three places: the declaration, the assignment inside the loop, and the seek after the loop.

In the packed-pixel decoder, `_bytesperpixel` is `4 * pwidth * 16 / 8`. It is used only to allocate the temporary array that holds one packed row, and the comment above it already calls that array the buffer for one packed row. I'll rename the size to `rowBufferSize` and the array to `packedRow`.

The array name matters most here. The decoder copies bytes from `content[p++]` into `_content[i]`, then reads control bytes and pixel bytes from `_content`. With two arrays whose names differ only by a leading underscore, a misplaced index is easy to write and hard to spot in review. With `packedRow`, each read clearly says which array it comes from.

I'm keeping this to a pure rename. I'm not touching the arithmetic, the `16 / 8` constants, the shared `offs` and `offs3` counters, or the odd "why do we have this?" comment. The rename has to cover every use inside the literal-run and repeat-run branches. If I miss one, the code fails to compile. Since `_content` would no longer exist, a missed spot should show up as a compile error rather than as wrong output. The one name I must not touch is `content` itself.

These are local variables, so nothing outside the method depends on them. I should still check the rest of the method for any later use of `bufLen`, `_content` or `_bytesperpixel` beyond the hunks I'm editing, and rename those too.

A test should show that behaviour is unchanged. Loading a known image that has a PICT catalog entry and a packed 16-bit row should give byte-identical output before and after. That covers both the catalog seek and the literal and repeat runs in the row decoder. The test cases should include a run whose control byte has the high bit set and one where it is clear.